Adding a Connect page through the add-page overlay gives no feedback. Nothing announces it, and the page gets no name or indicator in the page switcher the way other pages do. Connect should be announced on the notification line and show up in the page bookkeeping like any other page.

Right now addconnect bumps Info.windowsopen, finds the main HUD by the "mainhud" tag, instantiates connect1 into mainhud.listofpages, and sets scrolltop.value to precurrent / Info.windowsopen. It never records a page name and never creates the small page-shower markers. The notification text is also left alone, so the user can't tell the page was added. The other add methods in this class probably do all of this already; I still need to check them so Connect matches. My plan is to add "Connect" to sliders.pagenames before the window count goes up. After the scroll update I'll set notificationsystem's Text to "Connect added." and instantiate pageshower under parent.transform and pageshowerv under slidingareav, adding them to sliders.pageshowers and sliders.pageshowersv.

One edge case: pagenames, listofpages and the two shower lists have to grow together. If they don't, index-based lookups in sliders could go out of step. The division by Info.windowsopen stays as it is, after the increment. A test should add Connect through the host and check three things: the notification line reads "Connect added.", all four lists grow by exactly one, and the new name is "Connect".